The EC subscription jobs have no way to know a tenant's current school year. The School module owns that data, but the EC database context cannot read it. The daily subscription checks and notifications need the ongoing grade for a tenant, and its students in that grade, so they can target the right people. Make school-year rows readable from EC.

Right now ECDbContext maps Staff and Student onto the School module's tables, using SchoolDbProperties.DbTablePrefix, but it has nothing for grades. The new grade lookup service queries IRepository<Grade, Guid> inside CurrentTenant.Change and filters on BeginDate and EndDate. That repository needs the entity in a DbContext EC owns. I'll follow the existing pattern: a DbSet<Grade> Grades plus a ToTable call with the same School prefix and "Grades". The mapping must point at the School module's existing table so EC reads the rows the School module maintains. It must not create a separate App-prefixed table the way the subscription entities do. Rows are inserted with SQL, so EC only needs the columns it reads.

I still need to check whether EC migrations would try to create this table. Staff and Student are probably handled the same way, so whatever they do for migrations I'll mirror. Tests should seed grades for a tenant and pin down a few cases. The ongoing one must be found when today falls inside its inclusive range. When ranges overlap, the latest begun grade wins. No grade should be returned when none covers today, or when the grade belongs to another tenant.